Opening the publisher's page from IE Proxy Switch, whether by clicking the form or choosing About, crashes when the htmlfile open command in the registry isn't in the usual form. If that key is missing, has no default value, or holds an unquoted command such as a bare path followed by %1, the lookup throws. Unquoted commands should still launch the browser. When no command is registered, the click should do nothing instead of failing. The Internet Settings registry keys the app writes should also be closed after use.

GetDefaultBrowserPath opens HKCR\htmlfile\shell\open\command, reads the default value, and returns Split('"')[1]. That assumes three things: the key exists, the value is set, and the program path is quoted. A missing key gives a null RegistryKey, and a missing value gives a null string, so both end in a NullReferenceException. An unquoted command has no quote to split on, so index 1 is out of range. Both callers, the form's click handler and the About menu handler, pass the result straight to Process.Start, so every one of these cases crashes.

I'll make the lookup tolerant rather than wrap the callers in try/catch. That way the real fallback is explicit. If the value starts with a quote, the quoted program is the path. Otherwise the first space-separated word is. If there is no key or no value, the lookup returns null, and both callers skip Start when FileName is null or empty. An unquoted path that contains spaces would still be cut at the first space. I'm accepting that, because the common unquoted registrations use short paths. I'll also close the RegistryKey after reading it. While I'm at it, the proxy enable and disable paths open the Internet Settings key writable and never close it, so I'll close it after the SetValue calls.

The test should set the command to the browser followed by " %1" and check that clicking the form still opens the page. It should then delete the command key entirely and check that both the click and the About menu complete without throwing. Because the key gets deleted, the test's cleanup has to recreate it before restoring the earlier value.